Our test suite has three different ways of clearing the quit messages that Application.Exit leaves behind. One is a timer around Application.Run, one is a loop of empty modal dialogs, and one is a fixed DoEvents/sleep loop. If one of these leftover messages survives, it ends the next test's dialog straight away. That makes tests fail depending on the order they run in. I want every test that triggers an exit to clear those messages the same dependable way, so tests stay independent of one another.

In this file, a private TakeQuitMessage starts a 200 ms timer and calls Application.Run in a loop until the tick sets a flag and calls ExitThread. The idea is that a pending quit message ends a Run early, and the loop keeps going until a Run lasts to the tick. Another test file does the same job with empty forms shown through ShowDialog plus a 10 ms timer. Its comment says Application.Exit posts one quit message for each window it closes, including windows from earlier tests. A third file just pumps DoEvents 20 times with 10 ms sleeps. That last one is a guess about timing and doesn't actually check that the queue is empty.

Leftover quit messages end the next modal loop, and our dialogs are modal. So the helper should use the same kind of loop that is under threat. The ShowDialog version does that directly. I'll move it into the shared Program helper as a public static TakeQuitMessages. There it sits next to Click and Call, and it spells out System.Windows.Forms types in full because that file may not import the namespace. This file and the other two will call it, and the local copies get deleted. I'm not keeping the Application.Run version because it depends on ExitThread reliably ending Run, while the dialog version only needs Close. One helper also means one behaviour to reason about.

Edge cases: several queued quits are handled, since each one ends a dialog early and the loop simply shows another. If nothing is queued, the first dialog lasts to its tick and the call returns quickly. The tests calling it should still pass. The setExit test in particular still needs to see the window and the message box disposed and the tray icon null afterwards.